In AutoPolePlanner, some local names say the wrong thing. In IsCrossCableSling, the counter is called `loose`, yet it counts sling ends that lie on a cable. The sling-point helper returns the point nearest the parent under the name `track`. These misleading names make the sling logic hard to review. They should describe what the values actually hold, and behaviour must not change.

IsCrossCableSling counts how many of the sling's two end points lie within SlingTolerance of any point of any cable in _cables. It returns true when that count is at least 2. The counter is named `loose`, which reads as if it counted ends that are free, the opposite of what it holds. The comment repeats the word. In the helper below it, the value is the sling point closest to the parent, found by the first strict `<` minimum over all pairs, yet it is named `track`. I'll rename these to `endsOnCable` and `closest`, and reword the comment so it no longer says "loose".

This is purely a rename. The tolerance test, the `>= 2` threshold, the early return for fewer than two points, and the first-wins tie rule all stay as they are. So do the existing notes that the parent cable also counts and that an empty sling throws at sling[0]. The same kind of naming cleanup probably runs through other files. Existing tests should pass unchanged. No new test is needed beyond confirming the results are identical.